The signature field class for widget fields read from a loaded PDF is named `SignatureField`. Nothing in that name says the object wraps a parsed field dictionary. The class should be renamed `LoadedSignatureField`, and the verification code that finds and picks signature fields should be updated to match, so the type's role is clear.

The partial `SignatureField` class derives from `WidgetElement` and is built from a `PropertyBag` dictionary and a `PdfReader`. Its constructor turns dictionary kids into a `WidgetList`, and a kid's position in the array becomes its index. So it is the loaded form of a field. Calling it `LoadedSignatureField` states that. The rename touches only the class declaration and its constructor name. The constructor body and the lazy `Signature` getter stay as they are.

Every reference needs the new name. In `SignatureVerifier`, `FindLargestSignature` declares and returns the type and does an `as` cast on each item from the document's field collection. The caller stores that result too. A leftover `as SignatureField` would either fail to build or quietly match nothing, so I'll search the project for the old name. A test should load a document with several signature fields and check that the field whose byte range ends furthest is still chosen. It should also check that a document with no fields returns null.